Which enemies appear on a planet is kept in a separate per-planet table with "from level" thresholds on the enemy config. It duplicates information that belongs with each enemy and has to be kept in sync by hand. Each enemy should instead say which planet type it belongs to, with every level of that planet type using the same kinds of enemies. An enemy's pool should be created only when a level first asks for that enemy.

Today `getEnemiesOnPlanet` looks up the `EnemyConfig` object with `FindObjectOfType`. It walks the serialized `planetEnemies` array and collects the specs of every entry whose planet matches and whose `fromLevel` is at or below the requested level. That is a scene search on every call, plus a second table to keep consistent with the enemy specs. I'm dropping the level gating on purpose, so each planet type has one fixed set of enemies. I'll filter the specs list held by the static `instance` on their planet. This relies on `EnemySpecs` carrying a `planet` field, which I still need to add or check. The `level` parameter stays in the signature so callers don't break, but it is no longer used. Any scene data in `planetEnemies` has to move onto the specs.

For pooling, I'll hide the base `getFromPool` with a version that checks `PoolExists` for the specs and calls `AddNewElementsToPool` if the pool is missing. Then it defers to the base method. I need to confirm those helpers are reachable from `ListConfig`. I also need to check whether anything still fills every pool up front, because that would make the lazy path pointless. Tests should pin down two things. First, the planet filter returns the same set for any level. Second, repeated `getFromPool` calls for one id create the pool only once.